The Android renderers are hard to read. They compare SDK levels against the bare integer 21 after casting, they carry redundant casts, and they use meaningless or misleading local names such as `gs`, `visares`, `_Entry` and `element`. The code should be cleaned up so its intent is obvious. Behaviour must stay exactly the same.

In the list view renderer's `OnTap`, the item under the finger is fetched into a throwaway local `gs` and then cast to `RgListData`. I can pass the `GetItemAtPosition` result straight into `ObjectTypeHelper.Cast`. The Soft-background early return casts `SdkInt` to int and compares it with 21. Comparing against `BuildVersionCodes.Lollipop` says the same thing, since Lollipop is API 21, and it reads as intent rather than a magic number. The `>=` stays, so API 21 itself still returns early for unselected Soft rows. The null-check behaviour around `item` is untouched.

The same `(int)SdkInt` versus 21 pattern appears in the date picker and checkbox renderers, so I'll update those the same way for consistency. Elsewhere I'll make a set of rename-only fixes:
- `element` becomes `renderer` where it holds a renderer.
- `visares` becomes `children`.
- The `_Entry` alias becomes `RgEntry`.
- `defaultTextColor` becomes `defaultHintColor`.

I'll also drop the `(DatePicker)` casts on `_element.TextColor`; it is probably still worth confirming that `_element`'s type exposes `TextColor`. Nothing should change at runtime, so existing tap-highlight behaviour on API 20 and 21 is what a check should confirm.